The Android end-to-end tests have no coverage of family sharing. Nothing checks that one signed-up home can invite a member, hand over an invite code, and have a second home join the family with that code. Nothing checks that a wrong code is refused, or that when the joiner already has a profile of the same child, the duplicate-child prompt names the shared baby and its sharer. A test should drive this whole flow through the real app on two homes that share a cloud folder. It matters because sharing is the main multi-user path and it can break silently.

The Android test class already has the pieces for app-level scenarios. A `SignUp` helper creates a home for an account. `AndroidHost` starts, settles and stops activities, and can begin a new process or a fresh home. `Tap` runs commands, and `NextDialog` and `Press` wait for and answer dialogs. What it lacks is any scenario that leaves the start-up and sign-in flows. Sharing needs two homes and a handoff of state between them, and nothing covers that today.

The first thing I need is a way to reach the Sharing page the way a user does. I'll add a small private helper that starts a new process on the existing home and asserts that the app settles on `MainPage`. It then finds the menu item whose `GoToPage` is the ManageSharingPage constant and runs it through `ExecuteMenuItem`. Going through the menu item rather than pushing the page directly keeps the test honest about navigation. Both homes reuse the helper, so it returns the activity for later stops.

For Ann's side, I sign her up and note `DALBETRO_HOME` before anything changes it. I open Sharing, run `InviteMemberCommand`, and take the `InviteMemberViewModel` from the settled page's binding context. I set the name to Bob, keep the other defaults, and run the copy-link invite type. After confirming the dialog, the invite text should be on the real Android clipboard. I'd rather read it from `ClipboardManager` than reach into view-model state, because that is what Bob would actually receive. To find the code, I locate the localized prefix from `Locale_InviteMember`, take the rest of that line and trim it. Anchoring on the resource string rather than a literal keeps the parse tied to the message the app builds. I assert the code is not empty so a changed message fails loudly.

Bob needs a separate home that sees Ann's cloud data. I'll call `UseFreshHome` and symlink a `cloud` directory in the new home to Ann's `cloud`. This assumes the app keeps shared data under that folder name, which I should confirm against the storage setup. Bob signs up with a child named "Kid" on the existing home, so `freshHome: false`. After that, everything runs in a try/finally. The activity must stop, and `DALBETRO_ACCOUNT` must be cleared, so later tests don't inherit Bob's account.

Inside, I test the refusal first by entering the code "WRONG1" and asserting the dialog title equals `Notification_AcceptInviteFailed_Caption`. Then I enter the real code and expect `DupChildJoinOptionsViewModel`, since Bob already has a child. Answering yes to "same child" should produce second instructions that name the shared baby and its sharer. I'll pin the exact English sentence, "…you see Baby, shared by Ann, instead." That is the user-visible detail most likely to regress into placeholders or the wrong name. Then I choose to inactivate Bob's own profile and confirm.

The final check is that some family in `GlobalSettings.AppSettings.MemberOfFamilies` now holds a child named "Baby". That proves Bob joined Ann's family and can see her child, not merely that the dialogs went by. The file also needs usings for the sharing view models and the sharing resource namespace.